The link-list control has confusing internals: the PropertyName getter checks for null and then casts, doing the same thing twice, and the local holding the page's link collection is called bufferProperty, which says nothing about what it holds. Clean these up with no change in behaviour.

PropertyName reads ViewState["PropertyName"] into an object. It returns null when that is null and otherwise returns it with an "as string" cast. The null check adds nothing, because "as string" already yields null for a null value and for anything that isn't a string. A single "as string" on the ViewState entry is therefore equivalent.

In the method that builds the containers, the name bufferProperty suggests some staging buffer. In fact the variable holds CurrentPage.Property[PropertyName] cast to PropertyLinkCollection. I'm renaming it linkProperty. The precedence logic stays as it is: property links win when the collection is non-null and holds more than zero links, and otherwise LinkItems is used if it is non-empty. Both cases still need to hold afterwards, including the one where CurrentPage is null and linkProperty becomes null. The related controls get the same kind of renaming (temp to page, strhtml/test to fragment/markup). A regression test should check that PropertyName returns null when unset and that property links still override LinkItems.